The managed wrapper for the native ErrorMessage class can only be constructed empty. The native class also has a constructor that takes a string name, and managed code cannot reach it. Code that builds error collectors, such as the localize path handling and the file save/load classes, wants to create an ErrorMessage that carries a name from the start. Today it has to make an empty one and work around the missing name. ErrorMessage should be constructible with a name string, with the same native-exception behaviour as the existing parameterless constructor.

ErrorMessage currently resolves its native method pointers in the static constructor, mostly by metadata token. That includes the parameterless constructor, which it looks up through GetIl2CppMethodByToken. The public parameterless constructor invokes that native .ctor on the freshly allocated object through il2cpp_runtime_invoke with no arguments. It then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Nothing exposes the native .ctor(string), so a named collector cannot be built from managed code. That matters now that LocalizePath holds an ErrorMessage, SaveLoad derives from ErrorMessage, and LocalizePath is becoming a native-registered object.

I'll add a second static pointer field for the string constructor. I resolve it by name and signature with IL2CPP.GetIl2CppMethod(".ctor", "System.Void", "System.String") instead of by token. The existing tokens are hard-coded numbers, and I have no reliable token for this overload, so a signature lookup avoids guessing a value. The new public constructor follows the pattern of the parameterless one. It chains to the pointer constructor with il2cpp_object_new on the native class pointer. It marshals the managed string with ManagedStringToIl2Cpp into a one-slot argument buffer, invokes the native constructor, and raises any native exception. A null name goes through ManagedStringToIl2Cpp, and what that yields and what the native constructor does with it should probably be checked.

SaveLoad's base class reference changes to DalraDor.ErrorMessage, so I need to confirm that ErrorMessage sits in that namespace and that other callers referring to the old path are updated. A test should construct ErrorMessage with a name and check that the object is created without a raised exception. It should also check that the parameterless constructor still works.